Two problems with the member tree. Paged member listings often show no father name, even for members who have a parent. Inserting a new father above an existing member moves only that member one level down; the member's children, grandchildren and so on keep their old levels. The tree's depths then become inconsistent. Both need fixing so listings and levels match the real tree.

In the paged listing, the rows come from a raw SQL result, and Skip, Take and Select run in memory over the materialized rows. The projection reads the father name through x.Parent. That navigation is probably never populated for rows obtained this way, so FatherName comes out null. I want to materialize the page first and collect the distinct ParentId values. Then I can resolve the names in one call to GetNames, which I expect returns a dictionary keyed by id; that still needs a check. This is better than relying on Parent or fetching each parent on its own, because it costs one lookup per page. If a ParentId has no entry, I fall back to the member's own stored FatherName rather than returning null.

When a father is inserted above a child, the current code gives the father the child's ParentId, Ordinal and Level and increments only child.Level. Every descendant keeps its old Level. I'll walk the subtree breadth-first from the child's id with a queue, loading each node's children by ParentId and incrementing their Level. This does one query per node, which is acceptable for an insert. The child is reassigned to the new father only after the walk, and the walk queries by the child's own id, which does not change, so it still finds its subtree.

Tests should check that a listing page fills in father names for members with parents. They should also check that, after an insert above a member with at least three generations below it, every descendant's Level has gone up by exactly one.